After the player clicks the table, walks over and its interact script runs, moving the mouse onto the door should show the door's own title and verb, "Tür zum Keller" with "Öffnen". Hover titles must keep tracking the hovered object once an interaction has finished, not go stale.

The existing test only checks the title while hovering the table before the click: "Tisch\nNehmen". It then checks the walk and the script's text after 120 frames, but says nothing about hovering afterwards. My guess is that the hover-title state is set by the first mouseon and then changed or cleared by the click and interaction. Whether it is ever recomputed for the next object still needs a look. A door is a good second target. Its title and verb differ from the table's, so a leftover table title or a generic one would fail the check.

I extend the same test rather than writing a new one. I add "mouseon Door" and a fourth screen after the interaction has finished, then assert the exact InteractTitle text on screens[3]. Related cases probably belong with this: the title staying on "Student\nSprechen" while a dialog is open, and a click on a character behind the in-game menu starting nothing. Both need checking in the other tests.